The tap-detection script keeps the position of the last tapped block in a private field named `@object`. The name only compiles because of the verbatim `@` prefix on a C# keyword. It says nothing about what the field holds, and it reads like a generic object reference rather than a world position. That makes the score-popup code hard to follow: it reads this value both right after a tap and later, after a short delay. Please give the field a clear name that says it is the hit location. Gameplay and scoring must behave exactly as they do now.

Today the script has a private `Vector3 @object`. When a ray from a tap hits something within 30 units that has a rigidbody, it stores `hit.collider.transform.position` in that field. The colour is then picked from the clone name. The field is read in two places. The first is the immediate branch where `destroyed <= 0`, which spawns the 10-point particle. The second is a coroutine that waits 0.2 seconds and then spawns the 30, 50, 100, 150, 200, 250 or 300 particle. Which one depends on whether `destroyed` is 3, 4, 5, 6, 7, 8 or greater than 8. Every spawn uses the stored position minus `new Vector3(0, 0, 0.3f)`, which places the popup slightly toward the camera.

Nothing is functionally broken. The problem is readability. `object` is a C# keyword, so the name only exists through the `@` escape. To a reader it suggests a `System.Object` or a GameObject reference, not a point in space. In the coroutine, seven near-identical branches each read `@object - new Vector3(...)`, and you have to scroll back to the raycast to learn that it means "where the tapped block was". A name like `hitPosition` states that directly and drops the escape.

I thought about a bigger cleanup. One option is passing the position into the coroutine as a parameter instead of keeping it in a field. Another is collapsing the seven branches into a table keyed by `destroyed`. Both would change how the code works, not just what it is called, and the request is to keep behaviour identical. I'll keep this to a pure rename of the field's declaration and all its uses. Structural changes can be weighed separately.

The field is private and has no serialization attribute on it. So Unity probably has no saved inspector data under the old name that would be lost, and no other script can reference it. Still, I'll search the project for `@object` and `.@object`. That confirms nothing else relies on it, for example through reflection or a `SendMessage`-style lookup. Within this file I need to update the declaration, the assignment in the raycast branch, the immediate `destroyed <= 0` spawn, and each of the seven delayed spawns. If I miss one, the build fails rather than anything breaking quietly at runtime, so the compiler will catch it. I also need to make sure the new name doesn't clash with any local variable or parameter already in the file, since that would quietly shadow it.

The colour handling, the `counterScore` updates and the `scoreText` formatting with `maxLevelScore` are untouched. So are the wait time and the z offset. Only the identifier changes.

There's little to test beyond confirming the build. In play mode, I'll tap a single block to check the immediate popup, and tap a group large enough to reach the delayed branches. In both cases the score particle should appear at the tapped block's position, nudged 0.3 units along z, with the same material and colour as before. The score text should read the same as it did before the rename.